The online tests keep their own copies of the quiz tests' helpers for reading a text, checking whether a panel is shown, and answering a question. The copies can drift apart. The online ranking check is also flaky because the ranking's name/info swap is shared across rankings. Both suites should use one set of helpers, and the swap check should be reliable.

In QuizTests, Answer, IsShown and TextOf are private. OnlineTests has its own TextOf. Its PlayUntilTheRanking loop repeats the same wait, click on the right or next-wrong choice, and wait that Answer already does. It also checks the ranking panel's CanvasGroup alpha by hand. I'll make these three helpers internal, not public: the test classes probably share an assembly, and internal keeps them out of any wider surface. A shared base class or a new helper class would work too, but that restructures more than I need. OnlineTests then deletes its TextOf and calls QuizTests.Answer(question < rightAnswers), which keeps the last answer wrong.

The ranking test compares the row name once after a 4.5-second wait. The 4-second swap flag is shared by every ranking, so the first swap may still show names. I'll collect the texts seen over two swaps and assert the set is exactly "1. Bob" and "1. School2". The test should pin down that the additional info shows up at some point, whichever swap it lands on.